The statistics list test selects survey 2 first and then the detailed row, but it only checks that the detailed row opens its sub menu. It never checks that selecting survey 2, probably a row without details, leaves the user on the statistics page. If that row started opening a page, the test would still pass. I want the test to fail in that case. The test class also needs tidying: two shared helpers sit in the middle of the tests instead of up front, and some blank lines between tests hold stray spaces.

The test List_ShowsTheSurveys_ADetailedRowOpensItsSubMenu builds the rows and checks the achievement figures of survey 1. It then sets list.SelectedItem to the row for survey 2, and right away sets it to survey 1's row. After that it waits for SurveyStatisticsSubMenuPage and asserts that the page's SurveyDetail is the same row. Nothing is checked between the two selections. Selecting survey 2 is in the test for a reason, probably because that row has no detail and should not navigate, but the test never states it. If selecting survey 2 pushed some page, the later WaitForPage could still find the sub menu page, and the test would pass.

So I am adding an assertion straight after the survey 2 selection. It reads the type name of Top on the UI thread and expects "SurveyStatisticsPage". This pins down that a row without details keeps the user on the list. I compare the type name as a string instead of using a type check because "SurveyStatisticsPage" is exactly what WaitForPage is given elsewhere, and this keeps the assertion consistent with it. A weak point is timing. The check runs right after the selection, so a navigation that happens asynchronously could still be pending when it runs. Waiting for something not to happen has no clean end point, and a fixed delay would slow down every run. I accept the immediate check. The later wait for the sub menu page also gives some cover: if a stray page had been pushed under it, the sub menu page and its SurveyDetail would still be found, but Top would have been wrong at the moment of the check if the push was synchronous.

The second part is layout. The private helpers Pick and Average sit between the graph theory test and SearchBox_YearAndOrganisation_NarrowTheFiguresToTheirAnswers. A reader going through the tests in order meets them mid-stream. I am moving both, unchanged, up next to the other private helpers, just after the method that returns the result-removal action and before the first [Fact]. Their bodies stay exactly the same. Pick clicks the RButton in the named Grid row of the search box, waits until the combo's parent is visible at full opacity, and then, for each name, waits for the matching index in dataSource and taps the RGridLayout in that ViewCell. Average locks app.Store, finds the question of survey 1, maps the first chosen ChoiceId of each chosen final result to its Score, drops nulls, and rounds the average to two places.

I also want to clean up the blank lines between tests. A few of them hold only spaces, and I am making them truly empty. This changes no behaviour, but it removes noise from future edits.

As for edge cases, moving methods inside a class has no effect on how C# resolves them, so the tests that call Pick and Average behave the same. The new assertion relies on Top being readable through app.Ui at that point, as it already is for the SurveyDetail check. No other files change alongside this one. Whether the production list handler really ignores rows without details still needs a look there, because the new assertion depends on it.

What the test should pin down in the end: selecting a non-detailed row leaves SurveyStatisticsPage on top, and selecting the detailed row opens the sub menu bound to that same row. The helper-driven tests should run exactly as before.